The billing popup display settings accept a display limit, a gap in days between displays and a lifetime in days, but none of these can be read back. So the popup rules cannot be enforced or shown, and settings saved by the debug editor probably lose them. Each settings entry also needs to name the alert it belongs to.

Right now DisplayLimit, DaysBetweenDisplays and MaxLifetimeDays on AlertDisplaySettings only have setters. Deserializing remote JSON fills the backing fields, but binding from configuration skips set-only properties, and nothing can read them afterwards. Newtonsoft skips write-only properties when it serializes, so when BssPopupDebugSettingsViewModel writes its list to the key-value store, the limits are probably dropped. The store's serializer still needs a look to confirm this. I'm adding a getter to each property that returns its existing field. I'm not turning them into auto-properties, which keeps the change small and leaves the fields as they are.

I'm also making the class partial. That lets a separate file give it, and AlertDisplayHistory, a nullable alert name, along with comparers that treat two entries for the same alert as equal. The debug editor then matches entries by name, and the new parser names unnamed history entries by their alert type. Entries with no name all count as equal and hash to 0, so they collapse together. Tests should check that a JSON round trip keeps all three limits, and that the comparers match entries by alert name.